The grade and length-weighted elevation of a development centreline come out wrong unless its length has already been calculated by something else first. With no cached length, the longest-segment scan is skipped, and the grade becomes zero divided by zero. These values should be correct whenever they are asked for, whatever was called before.

The method that finds the two end points of the longest segment only scans the centreline when `length.HasValue` is true. That field is filled only by `CalculateLength`. If nothing has called that yet, `point1` and `point2` stay as default vectors. The grade then divides zero by zero. `GetLengthWeightedElevation` also returns the Z of a default vector, as its summary comment admits. The result depends on what was called earlier, which is the real bug.

I'll call `CalculateLength()` at the start of the scan so the cache is always filled. I prefer this to making every caller remember to do it. I'll also check that `centreline.Points` is not null before the loop indexes into it. With no points, both vectors still stay at default, so the comments need rewording to say that. The XML summary should drop the "no cached length" case. A test should build a centreline with at least two points, never call `CalculateLength`, and check that the grade and elevation come from the longest segment.